On the flight detail screen, outbound and return departure times are built from the bare hour and minute numbers. Nothing is zero-padded, so a 9:05 departure shows as "9:5Hrs" and an 18:00 departure as "18:0Hrs". Both times should read as proper two-digit clock times, for example "09:05Hrs", matching how the app shows times elsewhere.

Today the detail view sets lblDepartureTime from Segment.DepTIme.Hour + ":" + Segment.DepTIme.Minute + "Hrs". The return leg does the same for returnDepTime, using returnSegment.DepTIme. Adding integers to strings gives their plain decimal form with no padding, so any single-digit minute or hour loses its leading zero. An existing comment even notes this. The fix is to let DateTime format itself with "HH:mm", which gives a 24-hour, two-digit hour and minute, and then add the same "Hrs" suffix.

I could have padded each part by hand with ToString("00"), but one format call is shorter and keeps both legs identical. It also matches the "HH:mm" style the result list uses, which the new tests expect as "11:00" and "14:30". Midnight becomes "00:00" rather than "0:0". The return-leg time needs the same treatment, or the two legs would disagree. A test should open the detail for a flight with a single-digit minute or hour and check that both time labels come out zero-padded.